In the profile test, the level combo box is looked up by name twice: once with an inline cast to set the level to "1", and again just before the wheel check. Look it up once and use that reference for both steps, so the test reads clearly and every check acts on the same control.

Right now the test calls profile.Controls.Find("cbLevel", true)[0] and casts it inline just to set SelectedItem to "1". A few lines later it repeats the same Find and cast to get a local `level`, which it then uses to raise OnMouseWheel and to check `level.Text`. The cast is noisy, and the repeated search adds no coverage. It also hides the intent: the control whose level is set should be the same control that receives the wheel event.

I'll declare `level` once, at the first Find, set SelectedItem through it, and drop the second lookup. The Health row check against tlpLevel stays where it is. The wheel event, raised as Mono raises it, is unchanged. The test still pins down that the wheel leaves `level.Text` at "1" and the Health row at "580", "90", "670". Nothing else in the test needs to change.